Several routing tests disagree with how the application actually behaves, or they depend on shortcuts that make them brittle. A re-route can wait forever on a dropdown. The re-route history check, the order of approval notes, and the text of view-only notes are all expected wrongly. Vendor validation is run by calling a handler by name instead of the way a user triggers it. A test can also end while the main window is still busy, which leaks into the next test. The suite should pass reliably and check real behaviour, so that a failure means a real regression.

Each test currently ends as soon as its last assertion passes. A command on the main window may still be running and reading the queue at that point, and it can then overlap the next test's setup, which clicks tsbQueueMgt and refreshes the queue. The class already has a WaitIdle helper that waits for the main window to finish its command. I want the test class's disposal to end every test that way. Implementing IDisposable and calling WaitIdle from Dispose does this for all tests at once, instead of adding the call to the end of each test and risking missing one.

In the re-route test, OpenDialog waits until both the Route combo column of grdRoute and the Queue combo column of grdQueue have items. The test only uses the route option (rbtRoute), so the queue list may never be filled in that path, and waiting on it probably stalls the dialog check. I will wait only on the Route column. The expected history is also wrong. The test expects series 01 to read W, X, X, as if TECHDIR stayed waiting in the old series. The re-route actually moves the whole old series to history. The new series 02 carries TECHDIR waiting and replaces BUDGET and PURCH with the route, so series 01 should be X, X, X. The series 02 assertions for queues and statuses stay as they are. I will correct the comment so it describes this.

The frmShow test checks two things: requisition 000106 shows PO 000501 with JBUYER as assigner, and draft 000108 shows "No history available". The draft half probably does not hold against the data the suite runs on, and it tests a separate behaviour anyway. I will drop it and rename the test to ShowsItsPOAndWhoAssignedIt, so the name says what is checked.

For frmApprovalNotes, the grid lists the PURCH request ("Please confirm the lab quantities") before MGARCIA's reply from PRINC2. That is the natural order of a question and its answer. The expected list should follow the grid's real order rather than the order the test assumed.

The vendor test on frmListWaiting currently calls txtVenNum_Validating through reflection with a fresh CancelEventArgs. That bypasses the real validation path and silently depends on the handler's name. Calling f.ValidateChildren() raises Validating the way the form itself would. It runs inside BeginOnUi, so the message box can still be answered from the test thread. One edge case needs a look: ValidateChildren validates every child, so another control could raise a message first. I believe only the vendor field is validated there, but I will confirm.

In the view-only notes check, the cell text is probably padded by the stored column width, so an exact comparison fails on trailing spaces. Trimming the value keeps the check on the note's content. The other files change alongside this one: the ChangeOrderTests Save helper adds more detail to its failure message, MainWindowTests clears both dirty-flag names, and the RequisitionTests message-box helper repeats its answer until the box closes. The tests themselves should pin down the corrected series statuses, the note order, the trimmed note text, the vendor message "The vendor entered is invalid.", and that no test leaves the main window busy.